The nested info classes of PrinterInfo (DeviceInfo, PrintInfo, MLComponentInfo, GraphicCommandInfo, SymbolCommandInfo, SupportSymbolInfo) throw NotImplementedException on every get and set of their properties. Any code that reads or fills a printer model's dots per millimetre, sort mark and form overlay support, cut command, USB product ID, graphic command flag, QR code version support or supported symbol type fails at once. These values should simply hold what the printer definition provides, so printer definitions can be loaded and their capabilities queried.

Today every property on the nested classes of PrinterInfo has a getter and setter that throw NotImplementedException: Dpm, SortMark, FormOverlay, CutCommand, USBProductID, Exist, QRCodeVersionSupport and Type. The outer class already uses plain auto-properties such as ArcCommand, Area and Device, so the nested objects can be reached but nothing on them can be set or read. ManagerBase.Initialize is starting to deserialize printer definitions from embedded XML with XmlSerializer. That serializer sets public properties, so it would probably hit these throwing setters as soon as a definition carries those elements. Callers that query capabilities would fail the same way.

These are plain data holders, so auto-properties are the natural fix and they match the outer class. There is no computed logic to keep, and no validation in this part of the code to add. USBProductID stays a string of four hex digits as the definition gives it, and CutCommand stays raw text with ^, { and } standing for ESC, STX and ETX. Turning those characters into control codes is the job of whoever sends the command, so I only document the convention here. A property that the definition leaves out falls back to its default: false, 0.0 or null. Callers have to read a missing CutCommand as null, not as an empty string.

A test should deserialize a small definition through XmlSerializer and check that Dpm, the boolean flags, CutCommand, USBProductID and the symbol Type round-trip. It should also check that an omitted element gives the default value and does not throw.